The rounding rule, and several other places, refer to enum members by names the shared enums no longer define, such as `DeviceDisplayMode.FullCapacity`. The code needs to use the current member names so it builds again and the step-up logic tests the intended display mode.

At a range's capacity on a multi-range display, the rule picks `incrementDeltaStep`. It uses the next range's `DValue` when the display mode is not `FullCapacity`, `measuredValue` equals `correspondingRange.Capacity` and `nextRange` is not null. Otherwise it uses `readability`. `decrementDeltaStep` is always `readability`. The shared `DeviceDisplayMode` now names its plain mode `Normal`, so the comparison has to point at that member. I am treating `FullCapacity` as the old name for it. Keeping a local alias or a duplicate enum would only hide the mismatch, so I would rather compare against the real member.

A sibling rounding rule carries the same expression and needs the identical edit. The other stale references change alongside it: `HighResolution`, `Integer`, `TestType.Sensitivity`, `TestSource.Import` and `CertificateStage.AsLeft`/`AsFound`. The sibling rule's comment still says "non-full-capacity", which probably needs a look. Tests should pin four cases. In `Normal` mode at capacity, the step is `readability`. In another mode at capacity with a next range, the step is the next range's `DValue`. With a null `nextRange`, it falls back to `readability`. Stepping down is unchanged in every case.